The exceptions section of Settings lets me add a site, either as one that needs a real browser or as one with privacy off. But the sites already marked as needing a real browser are hard to review. There is no count, no stable order, and no way to take a single site back out from that list. I want those sites shown together under one collapsible heading that gives how many there are. They should be sorted alphabetically without regard to case, and each should have a button that removes it. When there are none, the existing "no exceptions" card should still appear.

Today the exceptions section keeps its pieces in fields: `_exceptionList` as the container, `_exceptionEmpty` as the placeholder card and `_siteBox` as the text box. The two add buttons are wired to `OnAddBlockedClick` and `OnAddPrivacyOffClick`, which live elsewhere in the class. `RefreshExceptions` fills the list, and the builder adds `_exceptionList` to the panel. Nothing in this builder offers removal, grouping or a count for the real-browser sites. That is the gap I am closing.

I'll create the list panel, the empty card and the site box as locals. I still assign them to the fields in one tuple assignment, because other members, probably `RefreshExceptions` and the old handlers, may still read them. Next to them goes a local function that rebuilds the list from `settings.SitesNeedingRealBrowser`. It sorts with `StringComparer.CurrentCultureIgnoreCase` and, if the set is empty, puts back the empty card and stops. Otherwise it builds one `SettingsExpander`. Its header is `Settings_ExceptionsNeedBrowser`, and its description is `Settings_ExceptionsSitesCount` formatted with the current culture and the site count. Each site gets a `SettingsCard` with a "✕" button that calls `settings.RemoveRealBrowserSite` and then rebuilds. Clearing and rebuilding the whole list is simpler than patching single children, and it keeps the count and the order right after every removal.

I'm writing the add handlers as lambdas over `siteBox` instead of keeping the separate methods. The closures see the local box directly and keep the section in one place. Each handler passes the box text to `AddRealBrowserSite` or `AddPrivacyOffSite`, clears the box and calls `RefreshExceptions`. I'm not trimming or validating the text here. That stays with the settings calls, and I'll note it in a comment. I add `list` to the panel instead of the field, though they are the same object.

The part that still needs a careful look is how `RefreshExceptions` relates to the new local rebuild. It is called right after the add card goes in and again from both add handlers. The local function can only be reached from within the builder. So I have to confirm which of the two actually fills `list` on first display and after an add. Otherwise the expander could show only after a removal, or the two could both write into the same panel. `OnAddBlockedClick` and `OnAddPrivacyOffClick` probably become unused and should go, and the new resource keys need entries.

A test should check several things. An empty set shows only the placeholder card. Sites added in mixed case come out sorted case-insensitively, under one expander whose description holds the right count. Pressing a site's remove button drops it from settings and from the list, and removing the last one brings the placeholder back. Adding through either button clears the box and makes the new site appear without reopening Settings.